Save as fails in a session that has not yet looked up the site's package names, for example one that only opened the designer without running the wizard. The copy should be created, keep the requested name, and include its copied data, whatever the session did before.

Right now UsedPkgName is a plain case-insensitive Dictionary<string, object>. It is filled from the repository on first use, and the session adds each name it gives out. In a fresh session, save as probably inserts the new package row before it first reads UsedPkgName. The lazy load then already contains the new name, and the later Add throws a duplicate-key error. A name that another session has freed can cause the same collision.

I could guard every call site with a contains check or force the load before the insert, but that spreads the fix and is easy to miss next time. Instead I'll add a small PackageNames type that keeps OrdinalIgnoreCase and whose Add just assigns the entry, so adding a name already held keeps it. UsedPkgName returns that type, so existing Add calls pick up the new behaviour with no other edits. Because `new` only hides the base Add, callers that go through a plain Dictionary reference still need a look. The test opens the designer in a new DpClient and saves as "Fresh Copy". It then checks that the reply is a saveas element, that the row has that name, and that administrator_fresh_copy.sales has 12 rows.